Our UI tests press buttons by firing their click event straight from code. That fires even when a player could never tap the button: when it is hidden, when its screen is inactive, or when it is set non-interactable. So a test can pass while the real flow is broken, such as a menu tab pressed before the menu is open or a chapter cell pressed while it is still locked. Tests should press buttons the way a user does, and fail clearly when the button could not really be tapped. This should apply across every test file.

Every button press in these tests goes through `onClick.Invoke()` on a `Button`. The buttons come from `Part<Button>(screen, "...")`, from `GetComponentsInChildren<Button>(true)` filtered by name, from properties like `CellButton`, `ProfileButton` or `NextButton`, and from `OverdriveButton` instances. `Invoke()` runs the listeners and nothing else. It ignores whether the GameObject is active in the hierarchy, whether the selectable is `interactable`, and whether it is enabled. The `true` passed to `GetComponentsInChildren` also pulls in inactive objects, so a lookup like the `_MenuButton` search in the global-nav test can return a button nobody could see, and the test would still press it.

That gap hides real bugs. The campaign tests assert `cells[0].CellButton.interactable` is false until the story overlay's next is tapped, and only then tap the cell. With `Invoke()` the tap would have worked even before unlocking, so the sequence proves less than it reads. The same is true of the tabs that only exist after the menu opens, and of the alert's `_OKButton`.

I want one helper, `UserTap`, in the shared test base, since the same call is needed across the home, profile, FTUE, global-nav, dev panel, SDK gamepad, scenario, campaign and account tests. It takes the button and first asserts that a player could actually hit it: active in the hierarchy, enabled, and interactable. Then it clicks. For the click I'd rather send a pointer click through the event system than call `onClick` directly. That way a `Button` subclass such as `OverdriveButton` gets the same path as a real touch, including anything it does in its own click handling. Asserting rather than silently skipping matters, because a skipped tap would only show up later as a confusing failure on the next screen.

Placing it in the base class also keeps the call sites short. Each one becomes a one-for-one swap that keeps the existing lookup expression and any trailing comment. That is better than giving each file its own wrapper or adding interactable asserts by hand before every invoke, which is easy to forget.

There are edge cases to watch. `OverdriveButton` has to be accepted wherever `Button` is, since medal panels and the celebration's `_DismissButton` are of that type. Buttons found through `GetComponent<UnityEngine.UI.Button>()` on star images must also work. Some taps happen right after `FrameLoop.Step()` or `Run`, so the target should be active by then. Any test that now fails has probably been tapping too early, and I should fix its timing rather than loosen the helper. In tests without a full scene, the event system may be missing. I need to check whether one exists there, and if not, the helper should still respect the same checks before running the click handlers.

The helper itself needs a few tests. A tap on an inactive button, and one on a non-interactable button, must fail with a message naming the button. A tap on a valid button must run its listeners exactly once. The existing flows, such as the save button refusing "my scenario" and accepting "my-scenario+2", or a tap on the profile's medals button leading to the medals screen, should keep passing unchanged under the stricter tap.